The shared control API on screens uses names that say the wrong thing. GetParent returns the containing window, GetBoundsCopy and SetBoundsCopy sit beside a plain SetBounds used elsewhere, GetNextButton walks any sibling item, GetHighlightBounds gives screen-space bounds, and HideIfVisible and IsShownNow only hide or query visibility. Every screen should use one set of accurate names, so readers and new code stop guessing which variant to call. Screen behaviour must not change: menu bar layout, frame shrinking, button rescaling and highlight drawing must look and act exactly as they do today.

This screen calls the control API in several places. It finds the active board with MainButton.GetParent().Container. It captures the original bounds of UndoButton and BackFrame with GetBoundsCopy. It walks every sibling after BackFrame with GetNextButton to rescale and reposition the bar buttons. It shrinks BackFrame with StretchToBottom and hides ExitButton with HideIfVisible, guarded by IsShownNow. It gives each menu bar item a colour with SetColourName("Black"). It reads highlight rectangles with GetHighlightBounds and the ref variant GetHighlightBoundsRef. The control class is getting consistent names, so every one of these calls has to move to the new name or this file stops building.

The naming is misleading now, not just untidy. GetParent returns a window, not any parent control, so I use GetWindow. The method that sets the bounds of the menu bar items already calls board.SetBounds on the board, then SetBoundsCopy on the items inside the same method. That shows two spellings for one operation. GetNextButton does not care whether the next sibling is a button, so GetNextItemLink fits better. GetHighlightBounds is used for the highlight, but what it gives back is screen-space bounds, so GetScreenBounds and GetScreenBoundsRef describe it. I could keep the old names as forwarding aliases on the control class. But then both spellings live on and new code keeps choosing at random. A straight rename across all callers is cleaner, since the compiler flags any call I miss.

The risky part is that a few renames are not purely cosmetic to read. StretchToBottom is called with MainButton.GetBottom() plus the gap ccvt, which is a bottom coordinate, not a height. SetHeightValue2 is an unclear name, and I need to confirm it still takes a bottom edge and not a height. If it does not, BackFrame ends up far too tall. In the same way, SetColourName("Black") becomes SetPrimaryTexture("Black"). I have to check that the target still resolves "Black" the same way, so the bar items do not lose their background. GetScreenBoundsRef has to return a real ref to the stored rectangle, because DrawButtonHighlight binds it with ref var and passes it to GameHost.SetDimension.

Behaviour in the layout code has to stay exactly as it is. The BackFrame shrink must still run only while ExitButton is shown, so repeated calls do not shrink it again. That only holds if IsShown has the same meaning as IsShownNow and Hide really hides the button. The sibling loop must still stop at null and visit the same controls. The capture of growCores, origPosMenuButtons and origPosSpacer must still happen only once, while growCores is still Vector2.Zero. The tablet offset on mtOldSpacer.Y after reading the screen bounds stays as it is.

Beyond this file, every other screen that calls the old names has to move in step. That includes the main menu's AttachAsFirst, LookupText, CG, SetToken and SetValue. It also covers the help and board option screens' use of GetParent and HideIfVisible, plus any callers I have not looked at yet. I'll search the whole project for each old name, so no screen is left calling a method that no longer exists.

A test should pin the results, not the names. After layout on desktop, BackFrame and the bar buttons should have the same left, width and scale they have today. After the shrink, BackFrame's bottom should sit the same gap below MainButton as it sat below ExitButton, ExitButton should be hidden, and a second call should leave the frame unchanged. Each menu bar item should keep Y at 0 and height equal to the pause menu bar height. The highlight rectangle should match the control's screen bounds, including the two-pixel shift on tablets.